The forward plan that the solver builds is only checked for one set of prices, a first price of 10 with a step of 2. Two paths are never pinned down: replacing the machine in year 2, and keeping it every year so that the age keeps rising. Both need fixed expected plans, so that a regression in either path is caught.

Today the test class runs Logic.SolveTheTask(10, 2) and compares forward_plan() with one fixed row of fourteen strings. That row mixes decisions, so I can't be sure the two cleaner paths are right. One path replaces the machine in year 2, which should fill in the price and residual value for stage 2 and restart the age at 1. The other keeps the machine all the way, so the age climbs each year and every price and residual value box for stages 2 to 4 stays "?". I want one test for each. I'll pick inputs that force each path and work the expected values out by hand, writing the key comparisons in a comment. For the replace path I use prices 1 to 5, that is (1, 1). At stage 2, keeping costs 3,95 and replacing costs 3,8. For the keep path I use a falling series, (5, -1), where keeping wins at stages 4, 3 and 2.

The expected strings use decimal commas, as in the existing test. So these tests depend on the ru-RU culture that the suite sets. The negative step is also worth covering. In the keep case the values 1,6 and -0,0625 test rounding and formatting. I reuse forward_plan() as it is, so the order stays the same as the existing expectation. No production code needs to change unless one of these tests fails.